The call site in the external file import dialog passes the process-after-import flag to the policy as `processingWasSelected`. That name misreads what the primary button means. The argument should be named for the user's choice, "import and process", so the button handler, the comment and the policy agree.

The primary button handler builds the request, asks ContextFileProcessingService for the file's capability, and calls ExternalFileImportProcessPolicy.ShouldProcessAfterImport with a named argument, `processingWasSelected: true`. The comment above the call says that true is passed for the primary button and the policy and capability make the final decision. The name suggests some separate processing option was ticked. What the true value actually stands for is that the user pressed the button that imports and processes. The policy's parameter is being renamed to `importAndProcess`, which probably means changing its signature in the policy file. Because this call uses a named argument, it will not compile until it matches, so I rename the argument here and reword the comment to use the new name.

I am keeping the behaviour the same: still true, and the same capability is passed. The secondary button handler probably passes the opposite value and needs the same check for its argument name. Any tests that call the policy with the old named argument need updating as well. Tests should still show that true together with a capable file yields processing, and that an incapable file yields no processing.